The print menus in the front-end HTTP services, including the receipts list menu, identify reports by bare numeric section IDs such as 19, 202 and 249. These numbers carry no meaning to a reader and can drift from the document-type definitions they refer to. Menu items should reference named document types, so the mapping is readable and stays in step with one shared definition.

The receipts service builds its print menu from three MenuItem entries whose SectionId values are hard-coded: 19 for the selected receipt (disabled when no row is selected), 202 for the list, and 249 for the detailed list. Nothing ties these numbers to the document types they stand for. The same 202 and 249 also appear in the cash-closing service, so a renumbering would have to be hunted down by value. The TiposEggrafou enum in the Printing abstractions namespace is meant to be that single source. I replace each literal with a cast from the matching member: Esoda_ApodeixhEsodon, Esoda_KatastasiApodixeon and Esoda_KatastasiApodixeonAnalytika. I also import the Printing namespace. Since SectionId stays an int, casting keeps the MenuItem contract unchanged. The titles and the IsDisabled rule stay as they are.

The risk is that an enum member's value differs from the old literal. I have to confirm that these three members equal 19, 202 and 249. A simple test should check that the menu's SectionIds still resolve to those values. The sibling services (parastatika, oikothen, kleisimo tameiou, grammatia) get the same treatment.